Passive devices that announce themselves over the passive receiver are written to a saved device file once something like an alarm limit is set on them. However, the device address under their settings is never filled in. Because of that, a freshly started gateway probably does not bring the device back under its ID, and deleting the device may leave its file on disk. A saved passive device should reload under the same ID in a new service, and deleting it should remove it from the device list and delete its file.

When a data line arrives for an unknown ID, the receiver creates a new PassiveDevice and sets it active. It wires up a CommunicationProxy with the channel and encoder, and applies any SavedDeviceAlarmSettings for that ID. It never sets Settings.CommParams.DeviceAddress, even though the ID it has in hand is the key the device is stored under in ConnectedDevices. The file is named after the device name (wifi9 from the deviceid field), not the ID. So whatever maps a loaded file back to its ID, or finds the file to delete for an ID, probably relies on that empty address. That would explain both the reload and the delete failing.

I'll set DeviceAddress to deviceID at the moment the passive device is created. Then every later save carries it, and the existing load and delete paths work unchanged. The other option is to teach the save, load and delete code a fallback for passive devices. That would spread a special case across several places to make up for one missing assignment. Files already saved without an address still need a look, because they will probably not reload until they are saved again.

The test starts one service on a free port and sends a status line and a measurement line over UDP for MAC AA:BB:CC:00:00:09. It waits for ID AA-BB-CC-00-00-09 to appear and sets an Above alarm so that devices/wifi9.json is written. It then starts a second service on another free port and expects the device to load from that file. Finally, DeleteDevice on the first service must drop the entry and remove the file.